The Guardian hero's effect code is cluttered with redundant integer casts: effect slot indices like the ones used for holy light, light rush, the heavenly hammer default and the sanctuary target lookup are written as `(int)(5)` or `(int)0` rather than plain literals. The casts do nothing, but they make readers wonder whether a conversion is intended and they hide which effect slot each skill uses. Please tidy these up so the slot numbers read as plain integers, with no change to which effects spawn, where they spawn, or how targets are found.

Throughout the Guardian skill handlers, each method picks an effect slot by setting a local `type` and then indexing both `EffectChild.effectposition` and `EffectChild.effects` with it. Every one of those locals is written as a cast of an integer literal to `int`, as in `(int)(13)` or `(int)(0)`. The optional parameter of `OnHeavenly` defaults to `(int)2`, and the sanctuary branch of the skill switch calls `findrangetarget((int)0)`. An integer literal already has type `int` in C#, so each cast is a no-op. The compiler folds it to the same constant, and none of them changes a value or an overload choice.

The simplest fix is to drop the casts and leave the literals. I considered replacing the magic numbers with named constants or an enum of effect slots, since the code clearly treats these numbers as positions in a per-prefab array. But these slots belong to the serialized `EffectChild` arrays set up on the prefab, and naming them means confirming what each index holds in the asset. That is a larger job than this cleanup, which aims only to remove noise. I am keeping the existing comment on the sanctuary call that ties it to the holy light slot, because it still says something useful.

Edge cases are few, but I want to check two. The default parameter `int type = 2` stays a compile-time constant, which C# requires for optional parameters, so callers that omit the argument still get 2. For `findrangetarget(0)`, I need to confirm it has no overload that accepts a different numeric type or an enum. A bare `0` converts implicitly to any enum, so an enum overload could be picked differently from `(int)0`. If only the `int` signature exists, nothing changes. Other hero classes probably repeat the same `(int)(n)` pattern, so they should get the same treatment for consistency, and I will search the project for it.

No behavioral test is really needed, because the compiled constants are identical. What I would pin down is that the project still compiles and that a quick play of each affected Guardian skill still spawns the same effect at the same anchor. That covers holy light, light rush, the heavenly hammer, sanctuary, and the four rotated effects at slots 5, 13, 6 and 4. For sanctuary, the range-target lookup should still return the same targets.